In the folder tree, expanding a second folder loses track of the folders loaded by the first expansion. When the tree is torn down, only the last expansion's shell items get released. Every folder item loaded by any expansion should be released when the tree goes away.

Right now the expand handler assigns the result of ParentNode.GetSubFolders straight to the SubFolders field. Each expansion overwrites the list from the one before. The ShellItems from earlier expansions still sit in node Tags, but the field the tree probably walks when it releases shell resources no longer holds them. Their PIDLs and shell folders are then left for the finalizer, or never freed. The test that expands a node and checks that projects.PIDL is zero afterwards expands only one node and checks only the item it expanded, not every item the tree loaded.

I'll keep the new results in a local, NewSubFolders, and build the nodes from that. SubFolders becomes a running ArrayList, created lazily with ?? and extended with AddRange. I could instead walk the nodes' Tags at teardown, but collecting the items up front is simpler and matches how the field is already used. One thing to check: re-expanding a node may add the same folders again. The release code should probably tolerate that, or I can see whether items are freed twice.